Changing the icon position on our styled Entry control at runtime does nothing visible. The icon stays where it was first drawn. When the position changes, the icon should be re-laid-out in the new spot, the same way it is when the Icon itself is set.

The Icon property's propertyChanged lambda does the real work of placing the icon on the Entry. The position property's handler, after its type check, only calls entry.OnPropertyChanged(nameof(Icon)). That raises a PropertyChanged notification, but it probably does not run the bindable property's propertyChanged delegate, so the layout logic never runs again. Setting the Icon to the same value would not help either, because unchanged values skip the callback.

I'll keep the Icon handler in a private static delegate, IconChanged, and assign it inline inside the BindableProperty.Create call. The position handler can then read the current value with GetValue(IconProperty) and invoke IconChanged with that value as both old and new. Static initialization order matters here. The null-conditional invoke covers the window before assignment, and assigning inside IconProperty's initializer sets it early. Extracting a named static method would also work, but the inline assignment keeps the lambda where it is. A test should change the position after an icon is set and check that the icon is laid out again.